The QUADEDOR.SalPlan form still refers to the old toolbar button names (buSave, buCopyRecord, buUndo, buExit). The shared ToolButton enum now uses Save, CopyRecord, Cancel and Close, so the form no longer builds against the current UI framework. It should build again, show the same toolbar, and keep saving when Save is clicked. The form also carries using directives it does not need, which should be tidied away.

GetButtons builds CommonButtons from ToolButton.buSave, buCopyRecord, buUndo, buExit and buCRUDtemp, and defines one self-defined button, "SelectProduct". The click handler switches on ToolButton.buSave and calls DoSave. The ToolButton enum has been renamed, and other forms are moving to Save, CopyRecord, Cancel, Close, Add, Delete and Refresh. The old bu-prefixed members this form uses are therefore gone, and the build breaks here. I map each one to its replacement: buSave becomes Save, buCopyRecord becomes CopyRecord, buUndo becomes Cancel, and buExit becomes Close. Toolbar order and the self-defined button stay as they are. I leave buCRUDtemp alone, because other forms don't show it being renamed. I still need to confirm that it exists in the new enum.

I rename the members rather than add aliases to the shared enum. Every other screen is being moved to the new names, and keeping two sets would only postpone cleanup. While I'm in this file I drop the using directives for Controls, Grid.Data, Grid.Data.Validation, RefBaseSVCProxy, FrmCommonSVCProxy and Controls.Navigator. They seem unused, so I need a build to confirm nothing depended on them. A check should make sure the form compiles, the toolbar shows the same five common buttons plus SelectProduct, and clicking Save still reaches DoSave.